In every serializable class, SerializeBin() returns compressed bytes and SerializeBinZip() returns raw bytes, which is the reverse of what the names say. As a result, SerializeToBinFileZip compresses twice, and SerializeBinZip output does not match what DeserializeBinZip expects. The behaviour should match the names so callers can rely on them without reading each body.

Right now SerializeBin() wraps its GBufferWriter output in Utils.CompressData, and SerializeBinZip() returns bw.ToArray() as it is. Nearly every class copies this pattern, and several carry comments pointing out the swap. Because SerializeToBinFileZip calls Utils.CompressData(SerializeBin()), its file ends up compressed twice. DeserializeBinZip decompresses once and then reads the plain layout, so its doc comment has to say it reads SerializeBin() output, which is confusing.

Swapping the two bodies is simpler than renaming the methods, since the names belong to the override contract and call sites already use them. SerializeToBinFile then writes raw bytes, and SerializeToBinFileZip compresses exactly once. The summary comments need to swap as well, and DeserializeBinZip's doc should point at SerializeBinZip(). Any caller that fed SerializeBin() output into a decompressing reader still needs a look, as do files already on disk in the old format, which probably won't read back. A round-trip test should check that DeserializeBinZip(SerializeBinZip()) gives back an equal object, and that SerializeBin() output is not compressed.